When thread collapsing is turned off, either through the thread-collapse setting or by disabling sync, reply cards that were already hidden stay hidden until something else happens to reset them. The periodic refresh should bring those cards back on its next pass, so turning the feature off restores every hidden reply. The default configuration should still cost almost nothing on each tick.

The refresh pass computes mdActive from SyncEnabled and ThreadCollapseEnabled. It returns early when mdActive is false and ThreadCollapseExpanded is empty, which keeps the 1-Hz tick cheap. The flaw is that cards the previous pass set to Visibility.Collapsed are not covered by that guard. If the user never expanded a thread, the expanded set is empty. The first pass after the feature is turned off then bails out before it reaches the loop that would compute desired as visible and write it. So the hidden cards stay hidden.

I don't want to remove the early return, because that would make every tick walk all tabs and cards in the default config. I also don't want to walk the UI to check for collapsed cards, because that costs the same. Instead I'll keep a private bool saying whether the last pass hid anything and add it to the guard. The flag is reset after the TabManager null check, so a missing TabManager doesn't erase the record of hidden cards. It is set wherever desired becomes Collapsed.

After one clearing pass the flag is false, so the next tick is cheap again. A test should collapse a thread, turn the setting off, run one pass, and check that the card is visible. It should also check that a second pass takes the early return.